The property-reading switch in PlayerInfo wraps each `as string` cast in redundant parentheses when assigning name, selected kart and driver keys, cosmetics and gameCenterID. This adds visual noise and clashes with the style used elsewhere. It should read cleanly without changing behaviour.

Inside the switch on item.Key, the string fields name, selectedKartKey, selectedDriverKey, kartCosmetics, driverCosmetics and gameCenterID are each assigned from a parenthesised `item.Value as string`. The parentheses change nothing: a simple assignment has lower precedence than `as`, so the result is the same with or without them. I want to drop them so these cases read like ordinary assignments. This is a style cleanup, probably part of a wider pass over other files.

The "RN" case stays as it is. It uses a direct `(int)` cast, where the parentheses are the cast syntax itself and are needed. Semantics do not change, so a missing or non-string value still gives null for the string fields, and the int cast can still throw as before. No new test is needed. Existing tests that deserialize player properties should pass unchanged, and a compile plus a quick round-trip check is enough.